When the server answers an API call with an HTTP error whose body is empty or not JSON (an HTML error page, say), the request helper throws instead of returning a result, so pages fail on an ordinary server error. Such responses should come back as an empty string.

In the `WebException` handler, a `ProtocolError` currently has its body read and passed to `JsonConvert.DeserializeObject`, and the result's `ToString()` is returned. Two cases break this. A non-JSON body makes the deserializer throw. An empty body probably makes it return null, so the `ToString()` call throws a null reference instead. Either exception escapes to the caller. Catching only `JsonReaderException` would miss the null case, and reading the response stream could also fail. So I wrap the read, parse and return in one try and catch `Exception`. On failure the branch falls through, and per the intent the caller gets "". I still need to check that the code after the status branches really returns an empty string.

JSON error bodies still come back reformatted, as now. Callers that only expected `JsonReaderException` should be widened or guarded; the login page's catch is one I'm changing alongside. A test should send a protocol error with an HTML body and one with an empty body and expect "" for both. A JSON error body should still return its text.